The message box dialog has a private method named `SetImge` that picks the icon. The name is misspelled, and the spelling also appears in the file's header comment and in the doc comment on the picture box field. This makes the code harder to read and to search. The name should be spelled correctly wherever it appears, and behaviour should stay the same.

Right now the constructor sets the form title and the label text, then calls `SetImge(icon)`. That method switches on the `ImageEnum` value to fill the picture box, and then `SetButton` runs. The misspelling turns up in four places here: the method declaration, its one call site in the constructor, and two comments, one being the file header and the other the summary on `pictureBox`. Someone searching for "image" will not find the method, and the comments repeat the mistake. Since the method is private, renaming it should not break callers outside this class, but I still need to check the rest of the project for other references to `SetImge`, such as a partial designer file or reflection strings.

I'll rename the method to `SetImage` and fix both comments so they stay accurate. I'm not adding an alias or keeping the old name, because nothing outside the class can call a private method. The switch body and the order of the constructor calls stay as they are, so an unlisted icon value still leaves the picture box empty. A test only needs to confirm that the project builds and that the dialog still shows the right icon for each `ImageEnum` value.